In FreeCart, the method that turns the cart around uses a local array called `highestHeadTrailPoses` to reverse the head trail positions. Nothing about "highest" applies here, so the name misleads anyone reading the turnaround logic. Rename it to say what the array actually holds, with no change in behaviour.

The method adds `Mathf.PI` to `angle` and negates `fVel`. It then builds a new `Vector2` array the same length as `headTrailPoses`. Each element at index i goes to index length − i − 1, the new array replaces `headTrailPoses`, and `transform.localPosition` is set to its first element. So the array is simply the trail in reverse order. The word "highest" suggests some selection or sorting by height that never happens, probably a leftover from another idea. I'm renaming it to `reversedHeadTrailPoses` because that describes the reversal loop exactly.

I considered reversing the array in place or calling `System.Array.Reverse`, but that would change how the code works. This task is only about readability. The variable is local to this method, so nothing else in the project needs to change. Behaviour, including the empty-array case, stays exactly as it is now. A check that the trail comes out reversed and the cart sits at the old tail after turning should pass unchanged.